The slope-raster calls in this form still use the old RasterPixelType member names Float32 and UInt8. Those members are being replaced across the viewer by the PT_-prefixed names. This form has to use the new names so it keeps compiling and writes the same pixel types as before.

The form creates a slope raster with RasterCreator. Percent slope is written as Float32, because it has no upper bound. Degree slope is written as UInt8, because it never goes past 90. RasterPixelType is moving to names like PT_FLOAT, PT_UCHAR, PT_DOUBLE, PT_ULONG and PT_UNKNOWN, and the other forms switch to them too. So these two calls need renaming: Float32 becomes PT_FLOAT and UInt8 becomes PT_UCHAR. The other files show Byte and UnsignedByte also becoming PT_UCHAR, so PT_UCHAR looks like the single unsigned 8-bit type. The value limits are not changing.

I leave the explanatory comments alone. They still describe the widths correctly, though they keep the old names Float32 and UInt8 in the text. I also keep the immediate Dispose, so the file is closed before it is reopened as a layer. A useful check is a build with no leftover references to the old names, plus a slope run in each mode confirming the output is float for percent and byte for degrees.